Deleting an item from the items grid when the item already appears in bill transactions is wrong. The item row stays, but its prices and units are still wiped out. That leaves a used item with no unit rows or prices. Deleting such an item should leave all of its data in place.

Today the row-deleting handler runs four statements with the grid key and the company. q2 clears items.unit_id and q4 deletes the items row. Both carry a "not exists" guard against bill_transactions, so a used item survives. q1 deletes from item_price and q3 deletes from unit_item, but they only filter on item_id with no guard. An item that has bill lines keeps its header row and loses its prices and its unit conversions. Other code, such as the price editing that now divides by unit_item.u_val, probably relies on those unit rows.

The fix is to add the same "not exists(select * from bill_transactions ...)" condition to q1 and q3. Because those tables have no items alias, the condition is keyed on item_id={0}. That keeps all four statements consistent. I could wrap everything in a single check beforehand instead, but matching the existing guards is the smaller change.

A test should do two things. First, insert an item with a second unit and a price, plus a bill_transactions row. Then delete it through the grid and assert that the item, its unit_item rows and its item_price rows all remain. Second, delete an unused item and check that all of its rows are gone.